The HTML DOM parser no longer builds against the types around it. It refers to `ElementEventKind.General` when it logs a warning about a stylesheet link it cannot resolve. It opens its input through `OpenStream` on the source. It reads `NamespaceUri` from the current element and from the names of open elements. As far as I can tell, none of these exist under those names in the current API. I want the parser to compile again and to keep behaving exactly as before: the same encoding detection, the same warnings logged with the `href`, and the same end-tag and namespace resolution.

The parser builds its `HtmlStreamReader` from the input source. Per its comment, that reader consumes the first four bytes to pick an encoding, and a source shorter than four bytes throws there. When a linked stylesheet fails to load, the parser logs `m_Reader.Log.Warning` with a kind, the exception message and the `href`, both for a plain failure and for an ambiguous response. Namespace lookup for an unprefixed attribute falls back to the current element's namespace. End-tag matching compares `m_Ref` and `m_currXmlTagRef` by reference against the local name and namespace of the top open element. The member names used for all of this appear to be out of date.

I would rather adapt the call sites to the existing API than reintroduce the old names on the shared types. For the event kind, a namespace-level `using` alias mapping `ElementEventKind` to `Dalronia.Publisher.Events.LogLevel` lets the warning calls keep their shape. The SVG element files are being brought in line the same way, aliasing old names to current types. Since these calls are warnings, `LogLevel.Warning` is the natural member to pass where `General` was used. The stream call becomes `GetStream`, and `NamespaceUri` becomes `Namespace` in the three places it is read.

The risky part is the identity comparison. The comment says it relies on names being interned through `m_Tags`, so `Namespace` must hand back the same interned string reference that the old property did. If it returned a copy, every end tag would look mismatched and fall into the optional-end-tag path. I still need to confirm that. I also need to check that `GetStream` returns a stream positioned at the start, not a shared one already partly read, or the four-byte encoding sniff would go wrong.

Tests should cover several cases. A document with matched end tags should close elements normally. A stray end tag with a different name should go to the optional-end-tag handling. An unprefixed attribute should report its element's namespace. A failing stylesheet link should log a warning carrying the `href`. An input shorter than four bytes should still throw at construction.